The build bench menu no longer matches the rest of the project. Its schedule action and its "cancel all" step still use the old names for the work-schedule and top-view classes, so the mod does not build. The menu should compile and behave exactly as before.

In the bench menu's action dispatch, action 5 calls BuildSchedule.Open(self). The cancel-all confirmation checks TopView.IsOpen and then calls TopView.Close() before it clears the picker, resets BuildBench.Active and shows the "All cancelled." notice. Other code has already moved to VistaCima. The tool-handling code now tests VistaCima.Aberto, and Plugin uses Avisar, Instancia and ComMartelo. So the names this menu uses no longer match. The fix is to point the menu at AgendaObra.Abrir(self) and at VistaCima.Aberto and VistaCima.Fechar(). I could add thin alias classes under the old names, but that would keep two names for one thing, and the rest of the code is already being aligned.

Behaviour must stay the same. The top view should still close only when it is open. The order of steps in cancel-all and the mapping of action numbers (2, 3, 4, 5) should not change. Other files probably still use the old names, so I need to search the project for them. A test should check three things: the project builds, action 5 opens the schedule for the bench, and "cancel all" closes an open top view.